Closing the cloud save picker without choosing a slot currently reports DataOpenFail. That failure can also reach a callback left over from an earlier, unrelated cloud request. Dismissing the picker should be a quiet no-op, and the picker's outcome should never reach a stale caller.

Right now OnSavedGameSelected reads _game.Filename before it looks at _status. When the user closes the picker, the metadata is probably null. That read throws, and the catch calls cloudCallback(CallbackState.DataOpenFail). A plain dismissal therefore looks like a read failure. CloudUIShow also never sets cloudCallback. So whatever delegate the last save or load request left there hears about this picker's failure, or any other path that reports through it. The picker has no caller of its own.

I'll do two things. First, CloudUIShow resets cloudCallback to an empty delegate, so its outcomes go nowhere. Second, the file name is read with a null-conditional, which leaves fileName null on a closed picker. The status switch then decides what happens. I still need to check that no branch after that uses fileName on a non-success status. Tests should cover two cases. Dismissing the picker must not invoke an earlier request's callback. A null _game must not raise an exception.